The shared list wrapper used for characters, NPCs, mobs, effects, backgrounds, exits, status icons and timed items exposes its operations only through single-letter methods: c() for the size, d(i) to read an item, h(i) to remove one and a(x) to append. Every loop in the game scene and its helpers is hard to read because of this, and tests have to call a(...) to add fixtures. The four operations should have descriptive names that say what they do. Every existing call site and test should use the new names, with no change in behaviour.

ItemList is a thin wrapper around a private List<object>. c() returns items.Count, d(index) returns items[index], h(index) calls RemoveAt, and a(item) calls Add. The game scene calls these in nearly every loop. Painting walks characters, npcs, mobs, effects, az.t, ec.aom, au.afy, GameState.bm and GameState.bk. The clan-member list and the status icon rows use Player.ato and statusIcons. The lookup helpers FindNpcById, FindMobById, FindNpcOfCurrentType and the character-by-id search scan npcs, mobs and characters. Reading `characters.d(i)` says nothing about what is happening, so the method names themselves are the problem.

I'll rename the methods in ItemList itself to Count, ElementAt, RemoveAt and Add. Count, RemoveAt and Add match the List<T> members they forward to, and ElementAt matches the familiar LINQ name for indexed access, so anyone who knows .NET collections can read them without looking anything up. One alternative is to add the new names as aliases and leave the old ones in place. I don't want that: it leaves two spellings for every operation and the cryptic ones would keep spreading. Another option is to make ItemList implement IList or expose an indexer and Count property. That is a bigger change that alters the type's surface, and I don't need it here. A plain rename keeps the signatures, the return types and the object-typed elements exactly as they are.

One thing needs care. `Count()` and `ElementAt(int)` are also names of LINQ extension methods on IEnumerable. ItemList does not appear to implement IEnumerable, so there should be no ambiguity. Even if a file imports System.Linq, instance methods take precedence over extension methods in overload resolution. I should still confirm that ItemList implements no enumerable interface, so that nothing ends up binding to an O(n) LINQ version by accident.

Call sites beyond this scene file need the same change. The background and hit-testing partial of GameScene uses c()/d() in DrawBackgrounds and FindAt. TimedItem's RefreshTimers, ShowEntries, ContainsId and RemoveById use them too, and RemoveById also calls h(i). The GameSceneTests fixture appends popups to GameState.bk with a(...). Other files almost certainly use these methods as well, so I'll rely on the compiler to find every remaining use once the old names are gone. That is a good reason not to keep aliases. Behaviour has to stay identical in each case. GetMobByIndex still passes the sbyte index through to ElementAt. The try/catch blocks around the Player casts in the paint loops keep wrapping the element access. The loops keep re-reading the count on every iteration, just as they do now.

The edge cases carry over unchanged. An out-of-range index in ElementAt throws the same ArgumentOutOfRangeException that d() throws today. Removing inside a forward loop in RemoveById is fine because it breaks right after the removal.

Since this is a pure rename, the existing tests are the check. The exit-arrow test adds two popups to GameState.bk, paints a frame, and asserts the arrow images at 1164,268 and 36,268. It should pass unchanged apart from using Add. That shows that appending and then iterating with Count and ElementAt still draws both exit arrows where it did before. A small ItemList unit test would help pin the contract: Add grows Count, ElementAt returns items in insertion order, and RemoveAt shifts later items down.